The bulk archive steps and the install-progress steps each report status and style with their own names for the same states, such as Completed, Started, Running, Error, Moving and Continuous. The archive step even shows a failure style after it succeeds. Every step should report through one shared set of progress states so the multi-item progress dialog shows success, failure and not-yet-run correctly.

This archive step sets its domain model to InProgress with a Moving style. On failure it sets Failed with a Fail style. On success it sets Completed, but still with ProgressStyle.Fail, so a successful run looks like a failure. The other steps do the same kind of thing with Started, MarqueeAnimated, Running, Error, Fail and Continuous. These probably no longer match what the progress control's ItemStatus and ProgressStyle offer.

I will map every step onto one vocabulary. Status becomes InProgress, Success or Failed. Style becomes Marquee while a step runs and None once this step ends, either way. The disposal step keeps ProgressBar on success. The variable manager step switches Continuous to ProgressBar, and it still returns true even when it fails. The remaining install steps need the same pass. A test should check that a run stops at the first failing item, that later items stay NotStarted, and that the result reports "Failed to process" followed by the item name.